The group search page has no working search by typed IP address, and nothing remembers the addresses already typed. Users want to enter an address, search just that projector, and pick earlier addresses from a history where the latest entry comes first. An empty box should do nothing.

The search list view model today only mirrors the engine's display list through Update and connects the selected projectors. It has no way to send a fixed-address search and no local copy of the engine's search history, so the page's address combo box has nothing to bind to. I'll have the view model refuse empty input and otherwise issue the fixed search, push the address into the engine history and reload the history from the engine. I reload instead of inserting locally so the order and any de-duplication stay the engine's. The option dialog's reset-history path also has to clear the engine history and reload.

In the test I first run an auto search and take an address from the list, at index 1. Then I clear the history. An empty string must return false and leave the history empty. Searching the picked address must return true. After Update, the list must hold only that one projector, and the history must be exactly that address.